The per-employee totals this report pulls from dlya (fee, discount, freight and the other atypeid groups) leave out any row whose usedtype is non-zero. Amounts that should count are missing, so the report understates the figures. It should include every matching row, whatever its usedtype, within the profile, date range and account types.

The query sums a.total into columns by atypeid group and groups by a.etypeid. Its WHERE clause filters on profileid, the date range @begin to @end, the atypeid list in {4}, and also a.usedtype = 0. That usedtype condition is why rows are missing. Every summed bucket is keyed only on atypeid, so the usedtype filter is an extra restriction the report's columns don't express. Dropping it lets all rows in range count. I'm removing the condition rather than widening it to a set of usedtype values, because nothing in the query says which values would be right.

The comment notes that {0} or {1} can be empty when list1 or list2 is empty. That stays as it is and is a separate issue. Other queries in the report that filter on usedtype probably need a look so the totals stay consistent. A test should seed dlya rows with usedtype 0 and non-zero for the same employee and atypeid, and check that both land in the sums.